If the player presses the cross or install button on the promo panel while it is still sliding in, the panel's slide-in can still finish and pause the game again, leaving play frozen and the panel out of place. Pressing either button at any moment should resume the game and send the panel off screen.

Right now crossbutton and addbutton each start a DOLocalMove that moves imageToDisplay far to the left, and its OnComplete handles what happens once the panel is gone. The slide-in that showimage starts probably pauses the game in its own OnComplete, though I still need to check that. If a button is pressed about half a second into the slide-in, both tweens run on the same transform. When the slide-in finishes, its callback sets timeScale back to zero after the button has already resumed play, and the two tweens fight over the panel's position.

The fix is to call DOKill on the transform right after the analytics log in both handlers, before the slide-out begins. A killed tween does not fire its OnComplete, so the stale pause never runs. Guarding with a flag inside the slide-in callback would also work, but it leaves two tweens competing over the position. The test should show the panel, cross it 0.5 seconds in, and then check that timeScale is 1 and that the panel's localPosition.x ends at -11112.95.